The driver card document mapper no longer builds against the current document model records. The activity interval, card event, vehicle use, border crossing, load/unload, load type and GNSS place records now name their constructor parameters differently. The mapper still passes named arguments under the old names, so compilation fails and nothing that turns a parsed driver card into a document can be used. The mapper should build against the records as they are now, and every mapped value should still reach the same field with the same meaning. The conversions and fallback values should not change.

Right now the mapper walks each parsed section of the driver card and builds one output record per entry. Every constructor call uses named arguments, such as Activity for an activity interval, EventType and EventBeginTime for a card event, Nation, Number and FirstUse for vehicle use, and TimeStampUtc or EventTimeStampUtc for the positional items. That style helps readability, but it ties each call to the parameter names. The record definitions have since been renamed, so the old names no longer resolve and the build breaks.

The cause is purely naming, so the fix is to put the current parameter names in each call and leave the values alone. Activity becomes ActivityType. The event fields become TypeRaw, BeginUtc, EndUtc, VehicleNation and VehicleNumber. Vehicle use takes RegistrationNation, RegistrationNumber, FirstUseUtc, LastUseUtc and DistanceKm. The border crossing, load/unload, load type and GNSS place items all take Date for their timestamp, and the border crossing item takes GeoRawBytes for its coordinate bytes. One option is to switch to positional arguments, which would get past the renames. I prefer to keep named arguments. Several of these records have neighbouring parameters of the same type: begin and end times, first and last use, latitude and longitude, odometer begin and end. Positional calls could silently swap two of them. With named arguments, a future rename surfaces as a compile error instead.

The GNSS place item needs care. Its last parameter is no longer Timezone; it is now EngineRunningTime. The mapper currently passes TimeSpan.Zero there, and I keep that value unchanged. The mapper still does not derive a real duration from the card, so that field carries zero rather than a reading. That is worth keeping in mind for anyone who consumes it. The fallbacks also stay as they are: an empty string when the nation has no ISO code, "UNKNOWN" for a missing registration number, null for an empty VIN, and an empty byte array when a border crossing has no GNSS block. The casts to int, long and ushort are unchanged as well.

Beyond this file, the GNSS place sub-region now qualifies its coordinate property as Regions.GPSCoordinate and drops the extensions import. That probably resolves an ambiguous GPSCoordinate name. The mapper reads Latitude, Longitude and Accuracy from that type, so I still need to check that those members resolve the same way here. Anything else that builds these records with named arguments, such as tests, serializers or other mappers, probably needs the same renames, and I still need to look for them.

A test should map a card with at least one entry in each section and assert field by field. The card event's begin and end times must land in BeginUtc and EndUtc in the right order. Vehicle first and last use and the odometer begin and end must not be swapped. Each item's Date must equal the source TimeStampUtc. GeoRawBytes must be the raw bytes, or empty when the GNSS block is missing. The vehicle-use fallbacks should appear when the registration or VIN is absent.